In the shipment form, if a user edits the customer name to something else, the previously selected customer code stays set. Searches then keep filtering by the old customer even though the name no longer matches. Any change to the name should drop the stale code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If the user overwrites or partly edits the name, the code from the earlier pick survives. Searches keep filtering by that customer while the box shows a different name. The fix is to clear txtCustCd on every text change. I could instead try to compare the new name against the one that came with the code, but that needs extra state. Simply treating any edit as deselecting the customer is more predictable.

This creates an ordering problem in btnPickCust_Click. It currently sets CustCd first and then Sangho. The Sangho assignment would fire TextChanged and wipe the code just chosen. So I assign txtCustNm first and txtCustCd after, before RefreshChasu and ProSearch run. If the result's Sangho equals the current text, TextChanged probably doesn't fire, and the code still gets set afterwards. Any other places that fill both boxes probably need the same order, which still needs a look. A test should check that editing the name clears the code, and that picking a customer leaves both fields filled.